The character's reaction animations always loop once per beat. The beats-per-cycle setting is exposed but has no effect, so a clip meant to span two or four beats plays too fast and drifts from the music. Loop length should follow that setting. Separately, the delayed Idle and Vibing triggers sometimes fire after the character has been destroyed, for example on a scene change, and throw errors.

In the loop that sets each clip's speed, the multiplier is hard-coded to 1.0, and a comment even says beatsPerCycle is not used. The speed is secondsPerBeat times the multiplier, and the Animator parameter "Speed_" plus the clip name is set to clip.length divided by that, so every clip lasts exactly one beat. I'll make the multiplier beatsPerCycle. The target duration then becomes secondsPerBeat × beatsPerCycle, and with one beat per cycle the result is the same as before. I'll update the class summary and the inline example to match. beatsPerCycle has to stay positive, since zero would divide by zero. Where it gets its value, and whether it is validated, still needs a check. A test should confirm that a 1 s clip at 0.5 s per beat gets speed 2 with one beat per cycle and speed 1 with two.

SetIdle and SetVibing are async void. They wait on Task.Delay(2) so that a Perfect or Bad trigger set in the same frame is handled first, and then they call animator.SetTrigger. If the object is destroyed during that wait, the call hits a dead Animator. I'll guard each call with a null check, using Unity's overloaded equality so that destroyed objects also count as null. Cancelling the tasks would be heavier than this case needs.